The money label always shows a date string instead of the actual amount. Separately, when desk info arrives, the hand type is forced to cai_bu and ignores whatever the player has checked in the toggles. The label should show the real money value. The desk-info refresh should respect the player's toggle choice, using cai_bu only when nothing is checked.

SetMoney writes the number into tMoney.text and then overwrites it straight away with System.DateTime.Now formatted as "yyyymmdd". That leftover line means every caller, including the SetMoney(0) at startup, ends up showing a date. The format string also uses lowercase "mm", which is minutes, so the text is not even a proper date. The fix is to delete the overwrite so only the number stays. RefreshUI then sets tMoney.text from nChampionSetMoney on its own, and that part stays as it is.

For the hand type, RefreshUI assigns Pathe_Hand.cai_bu and stops there. Meanwhile the startup code already calls Init to read the toggles and then resets handType to 3. I want RefreshUI to set cai_bu as the default and then call Init, so a checked toggle wins and cai_bu remains when none is checked. I need to confirm that Init only reads toggles and does no one-time setup, such as adding listeners more than once, because it now runs on every desk update. The startup comment needs updating to match. A test should check both paths: with a toggle checked, handType follows that toggle after RefreshUI, and with none checked it stays cai_bu.